Asking for pending Form-J dheris for a particular farmer returns every farmer's dheris, because the farmer argument is not applied. The list should contain only that farmer's lines, with 0 still meaning all farmers, so callers get the dheris they asked for.

Right now the query in GetPendingDheriForFarmerAsync filters on the form date (equal to or up to uptoDate, depending on sameDateOnly) and on the buyer (null for 0, otherwise an exact match). It never looks at farmerPartyId. I add a condition: when farmerPartyId is nonzero, the line's farmer must match it. A line's farmer is its own FarmerPartyId, or the form's PartyId when that is null. Without that fallback, plain Form-J lines would be missed. Zero keeps today's "every farmer" behaviour, and I document that next to the buyer rules.

The Goods Entry pull probably passes SelectedParty.Id as both farmer and buyer, and there the selected party is the supplier. Once the filter is live, that call would come back empty, so it has to pass 0 for the farmer. A test should save two Form-J forms for different farmers and check that filtering by one farmer gives only that farmer's line, while 0 gives both.